In ControlsTests, the test GridOutputWritesTheRowsAndTheVideoPanelRefusesWithNoColumns hides the five video search columns, checks that grid output refuses with the "Output empty Grid?" dialog, and then shows the columns again. The hide and the show are two near-identical blocks that list the same column names twice. That makes the test hard to read, and the two lists can drift apart. I want the column list kept in one place and the test to read plainly, with its behaviour unchanged.

Today the test runs two blocks through Program.OnUI, one after opening the video panel and one after closing the dialog. Each block loops over the same hard-coded names: colVideoType, colVideoProgramDesc, colVideoProgramID, colVideoSecurity and colVideoDesc. On each column of _mainForm.CtrlVideoSearch.grdVideoSearchResults it sets Visible, to False in the first block and True in the second. The only difference between the blocks is that boolean. If someone adds a column to one list and forgets the other, restoring the grid would silently leave it out of sync with hiding it.

I'll pull the loop into a private helper on the test class that takes the visibility as a parameter and does the Program.OnUI call itself, so UI-thread marshalling stays in one spot. This sits next to the existing private helper that wraps Program.Column. I'm choosing a parameterised helper over separate hide and show helpers because a single column list is the whole point. The test then calls the helper with False before clicking tsbGridOutput and with True after the dialog is closed, keeping the same order.

There's no new behaviour to cover. The existing test still checks that hiding every video column makes grid output raise the empty-grid dialog, and it makes the columns visible again afterwards so later tests aren't affected.